The code that combines two parsed values into one 32-bit number names its halves highSFRevisionNumber and lowSFRevisionNumber, even though it is a general high-word/low-word shift. Readers are misled about what the values mean. Names should describe their role, and behaviour must stay exactly the same.

Right now the branch parses existingValue into lowSFRevisionNumber and valueToConvert into highSFRevisionNumber. When both parse, it computes high << 16 | low and stores the result as a string in valueConverted; otherwise it goes to the else branch. The comment above already says high word and low word, and gives the example that 1 and 2 become 65538. The variable names tie this to one kind of revision number, which probably comes from the first place it was used. I'm renaming them to highWord and lowWord to match the comment. The same kind of naming cleanup is happening in other files, like logLock and result.

This is a rename only. The declaration still initialises only the second variable. The order of the TryParse calls, the short-circuit, and the shift expression all stay the same. No callers are affected because these are locals. Existing tests should still pass. A test pinning that 1 and 2 give 65538 and that unparsable input takes the else branch would confirm nothing drifted.